Prisoner requests misbehave in three ways. A recycled request can keep a dog from its previous use. A request that is closed early can still spawn its gif afterward. The happiness gained in the non-dog case is too high and unbalances the room. All three should behave correctly.

The request object gets reused. On setup it moves offscreen and then assigns aDog only when the dog pack or boost 3 is active. Otherwise the field keeps whatever it held from the previous activation, so a stale dog reference can leak into later logic. Resetting aDog to null before that check is the simplest fix, and it matches how the rest of setup resets state. Deactive removes the request from GameManager's list and moves it away, but a pending "SpawnGif" invoke can still fire afterward. Cancelling that invoke at the top of Deactive stops this. I'll probably check whether other invoked methods need the same treatment.

In the else branch of the reward path, roomData.AddHappy receives the full happyGain. I'll pass a third of it instead. This is integer or float division depending on the type of happyGain, and that is worth checking. The other branch's reward stays as it is.

Tests should cover three things. A reused request without the dog pack has a null aDog. No gif appears after Deactive. The happiness added in the else branch is a third of happyGain.